The static fields in the Bootstrap asset store have names that don't match the Pumpkin properties that front them. RoomBundle reads LoadedBundle, MainCamera reads CameraTransformRef, Params reads MoveSpeedValues, and so on. Anyone tracing state has to keep a mental lookup table. Each backing field should carry the same name as the property that exposes it, so grepping one name finds both. Behaviour must stay exactly as it is.

Right now the Pumpkin wrappers RoomBundle, RoomRoot, RoomProp and MainCamera get and set Bootstrap.AssetStore fields named LoadedBundle, RootObject, PropObject and CameraTransformRef. The read-only Params and DataDict wrappers return MoveSpeedValues and EntryTableStore. The mismatch is only in naming. The types, the readonly modifiers and the static constructor's initial values stay as they are. MoveSpeedValues still holds { 0.3f }, and the dictionary is still built with CreateDictionary. So the fix is a rename of the AssetStore fields to match their public faces. The other option is renaming the wrapper properties, and I'm not taking it: that would ripple through every caller of the public Pumpkin API.

The rename has to cover every AssetStore field except SpawnCount at once. Besides the ones this file uses, there are SetupActions, CameraActions, IdleTaskA, IdleTaskB and CanvasObject, which another Pumpkin wrapper reads. They become InitDataFuncs, InitUiFuncs, FlowTask, LateFlowTask and canvas. The lowercase canvas looks odd, but it presumably mirrors an existing name elsewhere, so I'll keep it. Because these are compile-time references, the build catches any accessor I miss. I still need to search for string-based or reflective access to the old names, which the compiler won't catch. A test only needs to pin down that the setters round-trip through the renamed fields, and that Params[0] is still 0.3f.